Get_elementKey opens a DirectoryEntry for each distinguished name it resolves and never releases it. When it is called over many objects, directory connections and COM handles build up until the finalizer eventually collects them. The entry should be released as soon as the key and object type have been read. Every return value and objType must stay exactly as they are now.

Right now Get_elementKey prefixes the DN with "LDAP://", runs it through CommonFunc.debug_DomainPath, and builds a DirectoryEntry with the debug credentials and AuthenticationTypes.Secure. It reads SchemaClassName into objType and then returns a value chosen by elementkeyIndex. Case 0 gives sAMAccountName, case 1 and the default give GetLeftCN, case 2 gives DNtoRegularization, and case 3 gives "LDAP://" plus distinguishedName. Nothing ever disposes the entry, so the native binding stays alive until finalization. The routine is probably called inside loops, which makes this add up.

I'll wrap the entry in a using block and leave the switch inside it. Every branch returns directly, and disposal happens on each of those returns and also when a property read throws, for example a null Value. A try/finally with an explicit Dispose would do the same job. The GC-check code elsewhere uses that pattern because its entries are declared before the try. Here the entry is local to the whole body, so using is simpler. Cases 1 and 2 only need dn, but the entry is still created for SchemaClassName, so I keep the order as it is. A test should confirm that each index still returns the same string and objType, and that an exception from a missing property still reaches the caller.